When an ad player reports that the ad has ended without ever reporting that it started, PlayAdAsync on the ad client does not finish properly, and the placement is not released afterwards. Players can legitimately do this, for example when playback fails right away. The caller ends up waiting on a play that never returns, and the placement stays marked as playing, so no further ad can be shown on it. The wanted behaviour is that such a play returns null promptly and the placement no longer reports IsPlaying.

In the play path, the code builds an AdSession for the placement and subscribes to the player's OnStartEnd. Every start or end event goes to OnStateChanged, and an end is then handled as the finish of the play. There is also a SessionToAd map keyed by the ad's Id. From how the handler is used, OnStateChanged probably waits for the session saved for that entry when it sees an end. That session is only saved once the ad has actually started. If the player fires an end without a prior start, nothing is ever saved for the entry, so that wait probably never completes. The play then hangs and the placement stays busy.

My fix is to track, inside the closure, whether a start event has been seen, using a local `started` flag set by `started |= !arg.IsEnd`. If an end arrives and no start has been seen yet, I remove the ad's entry from SessionToAd under the same lock other code uses for that map, and only then call OnStateChanged. With the entry gone, OnStateChanged should stop waiting for a session and move through its end handling. I would rather drop the entry at the source than teach OnStateChanged to guess which ended ads never started, because only this handler knows the order of events for this player. I still need to check that OnStateChanged really treats a missing entry as "nothing to wait for" and not as an error.

For edge cases: the flag is per play, so an ad that starts and then ends normally keeps its entry. The removal uses player.Ad.Id, so Ad has to be set by the time the event fires. LoadAdAsync sets it, so that should hold.

The test needs a player that fires an end on a background task as soon as PlayAd is called, with no start before it. I plug it in with a DispatchProxy over IEnvironment that replaces only AdPlayer and passes every other call to a real environment backed by the test ad server. The test should pin down two things: PlayAdAsync returns null within the timeout instead of hanging, and IsPlaying for the placement is false afterwards.